A curved beam is laid as straight pieces along its arc, but those pieces are not joined: neighbouring pieces do not share the node between them. The pieces should form one connected chain, and a ray cast down onto the curved beam should hit its model where the geometry says it is. This matters for anything that relies on how the pieces connect.

Today CreateFrameSections splits an arc into `count` equal pieces no wider than the settings' angle (any other path is one piece). It takes `count + 1` mesh points in world space and builds each piece with `creator.Create(points[i], points[i + 1], profile.Source)`. Nothing then ties the pieces together, so whatever nodes the creator gives them, the end of one piece is not the start of the next. I could let the creator keep making end nodes, but that gives two separate nodes at every joint. Instead I want one NodeSt per point, assigned in turn so piece i gets nodes[i] as StartNode and nodes[i + 1] as EndNode. That way inner nodes are shared, and the single-piece case still gets two nodes. Other code that reads these nodes, such as picking and bounding surfaces, probably expects this and still needs a look.

The existing test for the 15-piece arc should also pin down a hit. A ray from (3000, 0, 9000) pointing straight down with length 10000 should meet the top of the middle piece. Its chord lies 5000·cos(2α/30) = 4995.40 above the centre at z = −1000, and its top is 100 above that, so z = 4095.40, checked to 2 decimals.